Shop items often share materials, and those materials often share a texture. When the shop dresses items for its start scene, it changes each material's rim colour and each texture's mipmap bias. When it lets go of them, every shared material and texture must get back exactly its game look, whichever item is set up first or released last. Otherwise the run shows shop colours. This needs a test so it stays true.

Today StrawberryShopItem keeps static gameRimColors and gameMipmapBiases maps with a holder count per entry. Hold records the current value only for the first holder. LetGo returns that value only when the count reaches zero. I am replacing this with a per-item materialsData of MaterialData entries. Its flags say whether a material had a texture and a rim colour, and it keeps the bias and colour. Next to it sits a static gameRimColors of plain colours, filled the first time a material or texture is set up for the shop. That way an item or material set up later, one that shares it, never takes the already changed shop values as the originals. The two traps are a second item seeing shop values, and a second material reaching the same texture through its mainTexture.

The test in ShopTests has to pin both down. Two StrawberryShopItem objects each get "Body" and "Eyes" children whose MeshRenderers share two materials, and both materials point at one Texture2D with mipMapBias 0.5. Each material has its own distinct _RimColor. Both items call SetupForStartScene, then EndStartScene runs once with each item released last. After each round the rim colours and the bias must equal their starting values exactly. Running the cycle twice also checks that a second setup after a full release still finds the real game values and not stale ones.